The MIC EQ screen always follows MIC group A. When a user switches to the second MIC group, the graph still shows group A's bands and HPF, and the highlighted band comes from group A. The screen should bind to whichever group is selected so group B can be edited.

Today, after base.InitEQParams, this form activates the band from micModule._currEQIndex. When the form is active it always calls EQPanel.BindingMICModule(this.micModule). So with group B selected, the panel draws and edits group A's EQ and HPF. The lmEQPanel now offers BindingMICBModule for an lmMICBModule, and lmCore has a MICGroup enum with GroupA and GroupB. I'll bind based on currMicGroup: GroupA binds micModule, anything else binds micBModule. The active band should come from this.currEQIndex, not group A's field.

The form needs currMicGroup, micBModule and currEQIndex. They probably live on the base form or elsewhere in this class, so I need to confirm where they come from and that they are set before this code runs. The using also moves to renbeRen.lmCore, the namespace these types now use. A test should select group B, activate the form, and check that the panel draws group B's bands and HPF and that the active band follows the selected group.